In the character-removal helper, the loop flag is named `foundCharToRemove`, but it actually means the opposite: true means "keep this character." A comment has to warn readers about this. The name should say what the flag means, so the code can be read without the caveat and is less likely to be misread and broken by a later edit.

The method turns `text` into a char array and walks it. For each character it sets the flag to true, then scans `charactersToRemove`. If `CompareTo` returns 0, the flag is set to false and the scan breaks. The character is appended to the StringBuilder only while the flag is still true. So the flag means "no match found, keep it," and the name `foundCharToRemove` says the reverse. The comment above it only exists to excuse that. I'll rename the flag to `keepCharacter` and drop the comment, because the new name carries the meaning itself.

The other option is to keep the name and flip every assignment and the `if`. That changes four sites of logic instead of only names, and it is easier to get wrong. A pure rename leaves the behaviour the same, and the flag stays local to this method, so nothing else needs to change. A test should check that listed characters are stripped, others keep their order, and an empty `charactersToRemove` returns the text unchanged.